The multiplayer test harness's room server cannot be told what end-of-match rewards it hands out. Tests that play a match to the battle result therefore cannot check the multi points and event points a player receives. The tests should be able to fix the rewards per place, so the result screen's payout is predictable and can be checked. Separately, the chat test should enter its message the way a player does, not by setting the chat label directly.

Right now GameRun starts the ApiServer with the ServerData directory but constructs the RoomServer with only a port. So the room server has nowhere to read per-test configuration from, and the reward given at the battle result can't be controlled. I'll pass ServerData into the RoomServer as well. Then PlayMatch can write a room/rewards.json under it before matching bob, listing per-place entries with Multi_point and Event_point: first place 20 and 1, second 10 and 0. I'll document that in PlayMatch's summary so tests relying on it know the numbers. I create the room directory first because it may not exist yet. The room server's reading of this file, and what it does when the file is absent, still needs writing and a look.

In the chat test, writing m_ChattingLabel.text directly skips the input path a player uses, and SendChatting probably reads from the input field. I'll switch it to a Multi.Type helper that types into m_ChattingInput. The test should keep asserting that "damn good" is filtered to "**** good" both locally and on the wire. Reward tests should assert that the 20/1 payout goes to the winner.